In the note drawing code, the scratch bitmap that each routine clones from the screen buffer or the base screen buffer is named just `b`. It is drawn into through a GDI+ Bitmap and Graphics, then frozen and blitted back onto the screen buffer. A one-letter name hides that purpose and makes these routines harder to read and maintain. It should carry a descriptive name, used the same way in every drawing routine, with no change in behavior.

In DrawBullet, the current code clones either baseScreenBuffer or screenBuffer into a WriteableBitmap called `b`. It wraps `b` in a System.Drawing Bitmap through DrawingHelper.CreateBitmapFromWriteableBitmap and draws into it with a Graphics. It then disposes both, freezes `b`, and BitBlts the imgRect region onto screenBuffer. The name says nothing about the role of this bitmap: it is the off-screen buffer we draw into before copying the result to the screen. The same pattern repeats in the other note classes (the eraser, the chalk playback and ShowNote paths, the line and shape drawing) and in RedrawScreen, and each of those uses `b` too.

I'm renaming it to `drawingBuffer` everywhere rather than pulling the clone, draw, freeze and BitBlt sequence into a shared helper. A helper would change the structure and risk small behavior differences, such as the different rect inflation and +1 sizing in each routine. A plain rename cannot touch semantics. Every use has to be updated together: the declaration, the CreateBitmapFromWriteableBitmap argument, Freeze, and the BitBlt source. Behavior must stay identical, so no new test is needed. The existing rendering should produce the same pixels as before, and a build plus a quick visual check is enough.